Confirming a new product account should check for duplicates using the username the user actually entered. Today the lookup uses a different Username value, so duplicate detection can fail and an existing username-and-product pair may be written twice. The realm instance should also be disposed once confirmation finishes.

Right now the Confirm command opens a Realm, reads SelectedProduct.ProductId, and queries ProductAccount for a match on Username and ProductGroup. The Username it compares against is a member of the view model itself. The form is probably bound to Account.Username, though, so the view model's own Username is likely stale or empty. That means the uniqueness check, which the comment defines as username plus product group, isn't testing what the user typed. I'll copy Account.Username into a local before the query, the same way productGroup is already captured. A local value also keeps the Realm LINQ predicate comparing against a plain captured variable rather than a property chain. Whatever the write block stores as the username probably needs a look too, so that it matches the value I check against.

The Realm from GetInstance is never disposed, so each confirm leaks an instance. Declaring it with using closes it at the end of the lambda. I need to make sure nothing after the write still touches realm objects once the instance is closed. A test should confirm the same username and product twice and expect exactly one ProductAccount, while the page still closes. It should also confirm that a different username with the same product does create a new account.